When I add an object in the map builder, or rename one (for example by typing in the edit window's name field), the object list window does not update. New objects are missing from it and renamed ones keep their old labels. The list should always reflect the current objects and names.

Today, adding an object stores it in mapObjects and calls UpdateFloorLevels, and renaming an object writes passedObjectName into mapObjects[id].objectName. Neither path tells BuilderListWin to redraw, so its buttons go stale until something else happens to rebuild them. The simplest fix is for both paths to call BuilderListWin.instance.UpdateListButtons(). I want the call right after the data changes, so on the add path it comes after the floor update and before the online-only selection step. That way the list is correct in offline mode too. The list window may not exist in every scene, so each call needs a null check on the instance.

For tests, the builder scene runs offline with no GameManager. One test should add a Lamp and then a House and check that ListButtons shows only "House2" under the default category, and only "Lamp1" after switching to Decorations. Another should set EditName to "Big Wall" and confirm that the list button's label changes with it.